During the forms install path, setup tries to put back the earlier copy of Hostserverlogging.config. If that copy was never made, setup deletes the live logging file anyway and then fails on the copy. Separately, an exception in the main install is logged but reported as if setup succeeded. Both problems should be fixed: a missing backup should leave the current file alone, and a failed install should be reported as failed.

At present the restore block checks only whether loggingFile exists. If it does, the block deletes it; either way it then calls IO.CopyFile from backupLogging without checking anything and traces "Restored backup Hostserverlogging.config". The backup is only created by the earlier selected-but-not-installed step, so it can be absent. In that case the live config is deleted first and the copy probably throws, or at best the trace message is false. I am putting the whole operation behind File.Exists(backupLogging): delete the current file if it is there, copy the backup over it, and trace only after that. I prefer this to just wrapping the copy, because otherwise the delete would still happen when there is nothing to restore.

The catch around the main install() also sets Global_Setup.bErrors to false. That looks like a plain mistake, since the handler logs an ERROR and traces an exception, so it should be true. SetupComplete probably reads that flag, and whatever summary it builds still needs checking against the new value. Tests should cover three things. With no backup present, the existing logging file must survive and no "restored" trace should be written. With a backup present, it must replace the current file. When install() throws, bErrors must end up true.